Saving local report items fails outright when any Title, Message, Details or SourceName is longer than its column: the server rejects the whole batch, so every item in it is lost. Reading back is also incomplete. GetAllReportItems ignores the report type it is given and returns every row of event_log, and the items it returns never carry Details, Error or Event. Over-long text should be stored cut to fit instead of losing the batch. Asking for one report type should return only that type. Read-back items should include their details, error and event.

Today AppendReportItems builds one multi-row INSERT and binds each text field as the raw string, with null turned into an empty string. If one Title, Message, Details or SourceName is longer than its column, the server refuses the statement, and because all items go in one command, one bad value loses the entire batch. Cutting the text before binding keeps the rest of the data. Storing a shortened value is better than dropping the row or failing the call. The limits I bind to are 45 for Title, 256 for Message and Details, and 64 for SourceName. I should check once more that these match the event_log table definition.

I want one small helper, a lambda next to the command, that maps null to an empty string and keeps the first size characters only when the text is strictly longer than size. Text of exactly the column length passes through unchanged. The non-text parameters (timestamp, type, source number, error and event codes) stay as they are. The remote event repository has the same weakness. It gets its own per-column size table in its parameter loop, because it already binds values by position.

GetAllReportItems currently always runs a bare SELECT * FROM event_log, whatever reportType is passed. I plan to add a WHERE on `Type` only when the type is neither REPORT_ALL nor REPORT_ALL_LOCAL, since every row of event_log is local, as GetReportItems already assumes. The value goes in as a parameter, reportType.ToString(), which matches how AppendReportItems writes Type. The condition has to be checked in two places, once when building the text and once when adding the parameter, and the two checks must agree.

The reader fills ID, Message, Severity, SourceName, SourceNumber and so on, but never Details, Error or Event. I'll read Details as a string. Error and Event are written as the integer value rendered as a string, so I'll cast the column to string and use Enum.Parse, which accepts numeric strings. That follows the existing Severity pattern. This relies on those columns coming back as strings and never as NULL. Append never writes NULL, but rows written by other code may still need a look.

The repository test should insert an error item with a 300-character Details next to a silence item. It should then ask for REPORT_ERROR only and get exactly one of its items back, with IO_SAVE_FILE_ERROR, FILE_CREATED and Details cut to 256 characters. That covers the truncation, the filter and the new fields together. The remote test should add an item whose Event and Message are over length and check that the insert still succeeds. It should also check that Message is now read back, since the remote reader skips it today.